Several private fields on the game controller in the Drasarel namespace have opaque three-letter names: aox, amu, amq, aqf, ane and anm. They hold the help panel's Animator, the skills menu container, the emoticons HUD button, the emoticons CanvasGroup, the skills toggle and the camera-type image. Readers cannot tell what these names mean without tracing each GameObject.Find path. Those six fields should get descriptive Spanish names that match the surrounding style, such as han_MenuEmoticonos and circulo_linea_potencia. Every use across the partial class files must follow. Behaviour must stay exactly the same.

In Awake, each of these fields is set from a GameObject.Find path, and only the path shows what the field is. aox takes the Animator on /Juego/GUI/PanelAyuda. amu is the Grid/Contenedor under the skills menu. amq is HUDBotones/BotonEmoticonos. aqf is the CanvasGroup on /Juego/GUI/Emoticonos. ane is the Toggle on BotonHabilidades. anm is the Image under BotonTipoCamara. Nearby fields are already readable, like han_MenuHabilidades and objMenuHabilidades. These six stand out, and the code that uses them reads poorly, for example `if (ane.isOn)` or `amq.GetComponent<Toggle>()`.

I'll name each field from its role: animador_panel_ayuda, contenedor_habilidades, boton_emoticonos, grupo_emoticonos, toggle_habilidades and imagen_tipo_camara. I'm using lower snake case because it matches circulo_linea_potencia and turno_chapa_local. I'm doing a straight rename, not a reshaping. For example, I'll keep boton_emoticonos as a GameObject and not change it to a cached Toggle, even though several call sites call GetComponent<Toggle>() on it. The training-mode code calls SetActive on the same field, so it has to stay a GameObject, and changing the type would alter behaviour in a rename-only pass. I'm also leaving other cryptic names like aor, aou and alv for another pass, so this one stays small and easy to review.

The class is partial and spread over several files, so the rename has to reach every one. That means the field declarations, this Awake, and the second initializer (DameNumElqementosTienda) that assigns the same fields from other Find strings. It also covers the toggle handlers BotonMenuHabilidadesActivar, BotonMenuEmoticonosActivar, ReagistroDrasarel and CargarJuegdo, the EmoticonosEnPantalla coroutine, and the two places that build the Bombear skill prefab with contenedor_habilidades and its ToggleGroup. One of those also hides the emoticons button in training mode. Any leftover reference is a compile error, so the compiler will catch misses. I still need to check for reflection or string-based lookups of these field names, and for inspector serialization. Since the fields are private and not marked serialized, the latter probably doesn't apply.

For testing, no test can tell a rename apart from the old code. What matters is a clean build and a smoke run in the same paths: open and close the skills and emoticons menus, start a training match (where the emoticons button must be hidden and bombear unlimited), and play a tutorial level.